When the CSV file path entered in the import form does not exist, the status message reads "Die Datei <…> wurde ich gefunden", which is ungrammatical. It also fails to say that the file is missing. The message should clearly state that the file was not found, so users understand why preview and import are disabled.

In this routine, Button_Vorschau is first enabled. Then DKS_File.fileExists is checked against TextBox_DateiCSV.Text. If the file does not exist, Info_WR writes a formatted message when the text box is not empty, and both Button_Vorschau and Button_Import are disabled. The format string says "wurde ich gefunden", most likely a typo for "nicht". As written it tells the user nothing useful, and it reads almost as if the file had been found, even though the buttons have just been turned off.

The fix is only to correct the wording to "wurde nicht gefunden". The condition, the IsNullOrEmpty guard that suppresses the message for an empty path, and the button handling all stay as they are. I should still search the rest of the project for the same wording in other messages. A test can point the text box at a path that does not exist and check that the logged text contains "nicht gefunden" with the path in angle brackets, and that both buttons are disabled.